The board code defines its own stub LoginView and LoginViewModel, with Current, StopMask and LogDown, inside VBoard.View. These are not the real login window. The board's calls to these names should reach the menu's actual login window and its view model, so that sign-in state is shared and not duplicated.

Today this file declares a LoginView class deriving from Window, with a static Current property, and a static LoginViewModel holding StopMask and LogDown as plain auto-properties. Nothing links them to the menu's login window, so whatever ActionInvoker writes or reads there probably never reaches the real sign-in screen. The real types exist as CalviVel.Views.Menu.LoginView and CalviVel.ViewModels.Menu.LoginViewModel. I am deleting the stubs rather than forwarding through them, because a second pair of types with the same simple names would be ambiguous once the real namespaces are imported.

The file's header comment should say where these names now live. The caller that uses them gets using directives for CalviVel.Views.Menu and CalviVel.ViewModels.Menu. I still need to check that the real types expose Current, StopMask and LogDown as static members with matching types, and that no other file relies on the removed VBoard.View versions. A build is the main check. Beyond that, a test could set LogDown through the board's path and read it back from the real view model.